Code that holds an IARReceiptTypes reference cannot index into it and get a typed IARReceiptType back. Callers have to cast to the concrete ARReceiptTypes class or use the untyped base indexer. The interface should expose a typed Item indexer that the concrete collection fulfils.

Today ARReceiptTypes has a public ReadOnly Item(nIndex) that returns IARReceiptType, or Nothing when the index falls outside 0 to Count - 1. It is not tied to the IARReceiptTypes interface, so anyone working through the interface never reaches it. The interface gets a Default Shadows ReadOnly Item(nIndex) typed to IARReceiptType. The class property then needs an Implements clause naming IARReceiptTypes.Item. Shadows is used because the base collection interface probably already declares an untyped Item. I keep the existing class property and bind it to the interface rather than adding a separate explicit implementation, so the Nothing-on-out-of-range behaviour stays in one place. The same pattern applies to the sibling collections: coupons, facility order details, product relations, credits and delivery setups.

One thing is odd. The class property carries no Default keyword, while the interface member is Default. That probably still compiles, and default indexing through the interface works. It still needs a check that indexing the concrete class with parentheses resolves to the typed property and not the base one. A test should index through an IARReceiptTypes reference and assert three things: a valid index returns the matching typed item, and with three items both -1 and 3 return Nothing.